Share links from the map detail pages disagree: the earthquake page forces one deep-link type, the stream page another, and the weather alert page a third. Every share link should be built the same way, not pinned to a mode that may not fit.

The earthquake share handler builds its link with DeeplinkType.Enforced. The storm chaser stream page hard-codes MainWindow, and the weather alert page hard-codes Acme.Core.Helpers.DeeplinkType.Production. Each of these call sites picked its own mode, so one build shares links that behave differently depending on the page. Probably nothing about earthquakes needs a forced type. Passing null seems to leave the choice to DeeplinkHelper.GenerateDeeplinkUri, but I still need to check how it treats null.

I could pick one enum value and use it everywhere. That would just move the hard-coding around, so I pass null at every share call site, including the hurricane page, which today omits the argument. The escaped details URL in the query must stay as it is. A test should check that the earthquake link keeps v=2 and the escaped url value, with no mode fixed by the caller.